The classic-to-new chart converter has no tests for several mappings users rely on. When a combined chart's series carry their own type and subtype, that series type should decide the plot type, not the chart's overall type. Doughnut series should become pie plots with no category grouping, a full-width band and a half-radius hole. Column charts stacked to 100% should get a percentage value axis formatted as whole percents, while the category axis stays non-percentage. Regression tests should lock these behaviours in.

The existing tests in this class build charts through the BarChart helper and check what ChartConverter.Convert produces, for example the axis count and which plots an axis holds. They do not check how a series' type and subtype become a Dv.PlotType, how doughnuts are configured, or how a Stacked100 subtype affects axis scaling. I am only adding tests, so I expect the converter already handles these cases, and the tests pin that down so a later change cannot quietly break it.

For the combined case, I build the chart with the helper using the series type and subtype, then set chart.Type to Line. That probably mimics a combined chart whose overall type differs from the series. The converted plot must still follow the series: Column/Plain to Column, Doughnut/Plain to Pie, Radar/Stacked to RadarArea, Stock/Candlestick to Candlestick. A Theory with InlineData covers all four in one method. Each row also asserts the number of CategoryGroupings: 0 for the pie and 1 for the others, since pies take no category axis.

Doughnut geometry gets its own fact. Config.Bar.Width should be 1 so the slices fill their band, and Config.InnerRadius should be 0.5. For Stacked100 I check that axes[1] is ValueScaleType.Percentage with format "p0". I cast Format to string because its declared type may not compare directly. I also assert that axes[0] is not percentage, so a converter that marks every axis as percentage fails. The axis ordering is inferred from the existing test indexing Axes[1], so I should confirm that index 1 is the value axis in the helper's output.